Several Unity scripts check boolean state by comparing it to a local variable that always holds true, such as Yes, TRUE or ScriptTonemapping. This adds noise and makes simple conditions look like they test something more. The conditions should read as plain boolean tests, and game behaviour should stay exactly as it is.

In the enemy spawner, Update declares a local Yes set to true. It then writes conditions like SlowMotion == Yes, and EndGame == Yes && this.Player.enabled == Yes. ClearCheck does the same with Cleared == Yes. For a bool, comparing against true gives the same result as the bare value, so the local serves no purpose. It also makes a reader wonder whether Yes could ever be false. The same pattern appears in the results, enemy, "Go" prompt and camera scripts, under names like TRUE and ScriptTonemapping, so I'm cleaning it up in all of them together.

I'm not adding a shared constant. Testing the field directly is the idiomatic form and needs nothing new. The fields involved are probably plain bools, not nullable ones, where == true would mean something different. That is worth a quick check before dropping the comparison. A test should confirm that slow motion, the end-of-game results trigger and the clear check fire under the same conditions as before.